The selector data providers in this module still reference old repository namespaces and ask for `useTranslator: true` when running their stored procedures. The goal is that they build against the current data-access layer, and that result tables such as the BtypeGoodsNumber one come back with lower-case column names.

Right now this provider fills a parameter set that includes `@UnitRate` and runs the `Web_BtypeGoodsNumber` stored procedure through `QueryDataTable` with `useTranslator: true`. It also imports `TelriDor.Repository.Entities` and `TelriDor.Repository.DAOs`, and I don't think it uses either. The sibling providers, including the one for `Web_SaleBillHistory`, are being moved to the same shape, so this one should match them. I'll replace the translator flag with `columnNameToLower: true`, which returns the result columns in lower case. I'll also drop the two repository usings rather than keep dead references to namespaces the rest of the module is moving away from.

The risk is in whatever consumes this DataTable. If a grid column, script binding or front-end field expects the translated or mixed-case names, it will stop matching, so I still need to check those consumers against lower-case names. A useful test would call this provider and confirm that every returned column name is lower case and that the row data matches what the stored procedure produced before.